The solution does not build. Several forms and panels refer to names that don't exist. Icon lookups use image enums under MainForm that aren't defined, and the three callers don't even agree on what the enum is called. Other code uses an old cursor style name, an old two-argument point call, an old branches mode name, and old background and border style enums. I want everything to compile again and program icons to be fetched by a readable name instead of a bare number, so that a wrong index is easy to spot.

MainForm has a static GetImage that takes an int index into Program.AIL. The toolbox calls it with raw numbers like 52 and 59. The folder browser uses MainForm.IMAGES.IMAGE_FOLDER and IMAGE_CELL_1, and the preview panel uses MainForm.EnumImages.Transparent. These look like leftovers from at least two earlier naming schemes, and probably neither type is present any more. The same drift shows up elsewhere. Canvas.CursorStyle.Circle, the two-argument INS_SingleClick.OnAddPoint, GuiMode.BRANCHESWALLS, DrawingObject.eBackgroundStyle and MapCanvas.eMapBorderStyle all refer to things that have since been renamed or reshaped.

I could just swap each broken reference for a literal index, but that spreads more magic numbers around. I'd rather have a single enum inside MainForm whose members follow exactly the order in which Program.LoadProgramIcons fills Program.AIL. Each member is named after its icon file, and an overload of GetImage casts the enum to int and calls the existing method. That gives one place that describes the image list, and the int overload stays so the toolbox's numeric calls keep working. The risk is that the order has to match the loader exactly. I'll walk through LoadProgramIcons entry by entry.

There are some cross-checks. The folder browser's comment says index 0 is the folder icon, so ICON_FOLDER must come first. Counting through the list puts ICON_BRANCHES at 52 and ICON_BRANCHES_FILLED at 59, which matches the two states of the toolbox's branches button. Both IMAGE_CELL_1 and EnumImages.Transparent were used as the checkerboard tile behind previews, so both become ICON_TRANSPARENT.

The other fixes are small. The brush cursor uses CursorStyle.Round. The clipboard paste paths call OnAddPoint with a third argument of false, because a plain placement at the origin shouldn't apply whatever modifier that flag controls. I still need to confirm what the parameter means in INS_SingleClick. The branches mode becomes BRANCHES_FILLED, in line with LINE_FILLED and POLY_FILLED. The map properties dialog moves to MapClasses.Canvas.BackgroundStyle (Transparent, Color, Texture) and Canvas.BorderStyle (None, Color). That dialog compares the stored style against the literals 0, 1 and 2 when it checks its radio buttons. So I have to verify that the new BackgroundStyle enum declares Transparent, Color and Texture in that order with no explicit values that shift them. I'll update the comment there too.

For tests, the most useful one pins the enum to the loader. The number of enum members should equal the number of icons loaded into Program.AIL, and a few anchors should hold: ICON_FOLDER is 0, ICON_BRANCHES is 52, ICON_BRANCHES_FILLED is 59. A second check should confirm that the background style values are 0, 1 and 2 in the order the dialog assumes. Once the project builds again, the cellular automata generator can also get a basic test. With every cell a wall, the bitmap is painted black, and with the reverse flag set, the result is left transparent.